Several methods in the main game system class use throwaway local names such as `b`, `c`, `tmp`, `obj`, `comp` and `rooms2`. They say nothing about what the values hold, so the start-up, anchor-spawning, door-collider, enemy-respawn and give-up code is harder to follow than it should be. Worse, the UI show/hide handler names its action-list parameter `blockedActions`, while its caller passes a list it calls `allowedActions`, so it is unclear which actions stay usable. I want descriptive names throughout, with no change in behaviour.

The code works, but the names get in the way. `Start` stores the result of `Initialize()` in `b`, prints it and branches on `b == false`. `Awake` loops over `dungeonAnchorToPrefabs` with `tmp`. The anchor loop puts the instantiated prefab in `obj` before parenting it to the anchor. `SetColliderEnabledForNavMeshBake` uses `comp` for both `DoorOpenable` and `DoorSlidable`. The enemy respawn code builds `rooms2`, the main-path rooms at least two depths from the player, falling back to one depth and then excluding the start and goal rooms. The give-up path stores a `CinemachineBrain` in `c`. A reader has to work backwards from each use to learn what the variable is.

The parameter name is the one that actually misleads. The public wrapper passes a list named `allowedActions` into `OnGeneralUIShowHide`, which takes it as `blockedActions` and hands it to `virtualGamepad.DisableAllActions`. With "DisableAll" in the call, the list is probably the set of exceptions that stay enabled, which matches the caller's name and contradicts the parameter's. I still need to confirm that by reading `DisableAllActions` in the virtual gamepad. If it disables exactly the listed actions instead, the caller's name is the wrong one and I would rename the other side. Either way, I will not change what is passed or how it is used. The goal is that both sides use the same, correct word.

I am keeping this to renames only. It would be tempting to also tidy the respawn room selection, for example by folding the start/goal filter into the first query or replacing the double `Where`. But the existing logic has a specific fallback order that the Japanese comments explain, and a behaviour-neutral rename is much easier to review on its own. For the same reason I leave `rs` and `newRoom` as they are and keep every existing comment, including the Japanese ones, untouched.

The new names are `entry`, `succeeded`, `anchoredObject`, `door`, `spawnRooms` and `cinemachineBrain`. Each must not collide with another local or parameter in the same method scope, because C# rejects that. Using `door` in two back-to-back `foreach` loops is fine, since each loop variable is scoped to its own loop, exactly as `comp` was. `spawnRooms` and `cinemachineBrain` could shadow a field of the same name, which C# allows but which would confuse readers, so I want to check the class fields for these names before settling on them. Inside `OnGeneralUIShowHide`, the renamed parameter must be updated at its use in the `DisableAllActions` call, or the build breaks. The method is non-public and takes its argument positionally from the wrapper, so changing the parameter name should not affect callers. I will still search the project for any named-argument call to be sure.

Nothing outside this file should need to change. These are locals and one private method's parameter, and the public surface, serialized fields and Inspector data stay as they are. The `print` message in `Start` keeps its `MainGameSystem.Initialize ->` prefix, so any log watching for it still matches.

To check the change, the project should compile cleanly, and the existing behaviour should hold up in play mode. Dungeon generation success and failure should lead to the same outcomes. Anchor prefabs should still spawn parented under their anchors. Door colliders should still toggle around the NavMesh bake. Respawned enemies should still land in non-start, non-goal main-path rooms at the expected depth distance. Opening and closing a general UI should leave the same gamepad actions usable as before. A focused test of the show/hide path would verify that the list handed in by the caller reaches `DisableAllActions` unchanged.